Across the document code, every place that loads rows into a DataTable repeats the same block: open an HDABase connection, initialize the command, add parameters, build the data adapter and fill. The ePosta document lookup is one such copy. We want these loads to go through one shared routine. That way the copies cannot drift apart, and changes such as the timeout only need to be made once.

In ePosta, before the dialog opens, the code loads the document list for the booking year and unit. It builds an HDABase on "P" with a 120 timeout and appends " WHERE a.LETO=@nLeto AND a.OBRENOTA=@sEnota ORDER BY a.STEVILKA" to ._sLastSql. It adds @nLeto as BIGINT with size -1 and @sEnota as VARCHAR size 2, then fills ._objDokumentDT. The same sequence sits in DokumentiModul and Dokumenti with only the database letter, the SQL and parameters changing. I am adding _NapolniTabelo to DokumentiModul. It takes the database letter, the SQL, the target table and a ParamArray of name/type/size/value groups. I chose a flat ParamArray over a parameter class or dictionary because call sites stay one line and map one-to-one onto _AddParameter.

Here I replace the block with a single call that keeps the same SQL, parameter names, types, sizes and values, so the query behaves as before. The -1 size for BIGINT passes straight through. The loop runs up to Length - 4 in steps of 4, so a trailing incomplete group would be silently ignored, and callers must pass complete groups. A test should check that the dialog's grid still lists only rows for the chosen LETO and OBRENOTA, ordered by STEVILKA.